When a group of annotations is selected and the user sets Fill in the property grid, the members are not recoloured, so the group keeps its old look. Setting an attribute on a group should apply it to every member, and the members should keep it after Ungroup.

The group class overrides SetOwner and recalculates its bounds, but it has no SetAttribute override. A Fill edit on the group probably only sets the attribute on the group object itself and never reaches the objects it holds in selectedObjects. Because the group draws through its members, nothing changes on screen, and after Ungroup the members still have their own fills. I will override SetAttribute. It calls the base first, so the group's own stored value still updates, and then passes the same attr, index and value to each member. I prefer this to changing the property grid or the host, because every attribute edit on the group then reaches its members the same way. Nested groups should cascade on their own through the same override.

In the list test, the blue member turns green under the group after a Fill cell of 7. After Ungroup, the red member's pixel should be green, where before it stayed red. The other files that change probably need a look so that SetAttribute can be reached and overridden there.